When the form refreshes from the device's full status, the two dimming menu entries get the right "aktivieren"/"deaktivieren" text, but the brightness sliders and their labels are not shown or hidden to match. The sliders also keep whatever position they had, not the brightness the device reports. So after a status update, a channel with dimming switched on can look as if it has no slider, and the slider can show a stale value. The status refresh should leave the dimming controls in the same state the device reports, for both channels.

Right now there are two places that reflect dimming state. The handler that reacts to single-setting changes, in cases 4 and 5, sets the menu text for channel 1 or channel 2. It also toggles visibility of that channel's trackbar and its three labels: Label1–3 with TrackBar1, or Label4–6 with TrackBar2. The full-status routine, which reads the "k0" and "k1" keys, only sets the two menu texts. It never touches the trackbars or labels. It also ignores the "v1" and "v2" values, so the sliders don't follow the device's brightness.

The cause is that the visibility logic lives only inline in those two cases. The status path copied just the text part. Rather than copy the four visibility lines into the status routine too, I'll pull the whole "dimming on/off for channel N" behaviour into one private helper. The helper takes a flag for which channel and the on state. Cases 4 and 5 and the status routine will all call it, so the two paths can't drift apart again. The BOXED_VERSION choice between "Dimming Kanal 1" and plain "Dimming" moves into the helper unchanged.

For the slider values I need to be careful not to fight the user. SendTrackBarValue1 and SendTrackBarValue2 appear to be timers that are enabled while a slider change is waiting to be sent. If I overwrite TrackBar1.Value during that window, the user's drag would jump back to the old device value. So I only assign "v1" or "v2" when the matching timer is not enabled. The value is assigned from a string; VB will convert it implicitly. If the device ever reports something outside the trackbar's range, the assignment would throw. That still needs a look against the trackbar Minimum/Maximum and what the device sends. The routine already exits early when "c1" is missing, but it assumes "k0", "k1", "v1" and "v2" are present whenever "c1" is. That matches how the other keys are treated there.

Nothing else in the form should need to change. The status routine keeps handling the Schrankenmodus text, the Rollo form, the light sensor and the rest as before. Other callers of the visibility logic, if there are any, probably go through the same cases, but it's worth a quick search.

For a test, in the existing sequence that clicks POWER_1 and checks "c1", I'll click DimmbarkeitAktivierenToolStripMenuItem. Then I'll assert that TrackBar1 is visible and that the simulated device now reports "k0" as "1". That pins down both directions: the command reaches the device, and the state coming back makes the slider visible. Ideally a further test would feed a status with "k1" off and check TrackBar2 stays hidden, and would check that "v1" lands in TrackBar1.Value when no send is pending.